The rule-result checker reports "Pass" for a run even when an error cuts the run short. For example, a selected test-data row with no rule name in column D stops processing, yet the summary still says "Pass". An empty selection cell in column B should simply mean "not selected", not an error. A rule kind the tool does not recognise should mark that row "Not Found". A reference description tagged only with a row should still match a test-data row that asks only for that row. Silent or false passes hide broken test data, so they need to be fixed.

Today `ruleRst` starts true and only `setCompareRst` sets it to false. That is the whole basis of the summary line written to rule_compareRst.txt. The selection check in column B calls `Value2.ToString()` directly, and so does the read of the rule name from column D. An empty cell gives a null `Value2`, so either read throws. Something probably catches that exception and logs it, which would explain the "Error:" text I want to assert. The run then ends, but nothing marks it failed, so `LastSummary()` still reads "Pass".

My fix is for an error that stops the loop to set `ruleRst` to false as well. I considered skipping bad rows and carrying on instead. I am not doing that, because a selected row with no rule name is broken input, and the user should see a failed run rather than a partial pass. Column B is different. An empty cell there is an ordinary way to leave a row out, so the read should use a null-conditional: null never compares equal to "Y", and the row is just not selected.

An unknown rule kind leaves `findstr` null. Handing null to `rg.Find` is wrong, so I guard the search. With no search, `foundcell` stays null and the row goes down the "Not Found" path. There is also a case in the row-number parsing: a description with no Row tag, or with only a Row tag, has to match correctly against a data row that gives a row index but no page instance. That parsing still needs a careful look at how each tag is pulled out.

The tests need to pin each of these down. In the summary test, I add a third run with the header flag "N". Row "a" is valid, and row "b" is selected with kind "Val" but has no rule name. That run must report "Fail", and the result file must then hold three lines. In the log test, I add the same broken row "b" and assert "Verify row:3" and "Error:", next to the existing Start and End markers.

In the matching test, I change the "not selected" row from "N" to an empty B cell, so the null path is exercised and its H and M cells stay empty. I add reference row 8 as "ValidationR3" with description "[Row:4]r". I also add a data row "row past untagged" that asks for R3 at row 4 with no page instance. It should skip past the untagged "plain" entry and the "[PageInstance:2]ok" entry and land on Pass. That widens the H and M checks to six rows. The overall summary stays "Pass", since nothing in that run fails.